When the nest form writes custom properties into each configuration, a property that already exists keeps its old value, so re-running the tool never updates stale values. Existing properties of the same name should be overwritten with the new value and expression.

Right now the loop over ArEigNam_0 calls custPropMgrX.Add3 with swCustomPropertyOnlyIfNew. That option leaves any existing property of that name untouched. For items starting with "SW-", val is built as a quoted expression from the entry, the configuration name and ActDocNameExt. Any part or configuration that already carries these properties from an earlier run, or from a template, therefore keeps outdated values. I think the non-zero intRes results that get logged to lstNestSw are probably partly these refusals.

I'm switching the option to swCustomPropertyDeleteAndAdd so an existing property is removed and added again with the current type, value and expression. This also covers a property whose type has changed. The other option that comes to mind only replaces the value, but it would probably keep the old type. The comment needs updating to match. A test should seed a configuration with a stale property, run the loop, and check that the value is replaced and that intRes is 0.